Under Mono, opening the code width window misbehaves. When the grid's rows are populated during initialisation, Mono raises cell value change events, and the edit handler runs as if the user had typed. Filling the grid should not count as an edit; only real user edits should.

Today dgvCode_CellValueChanged detaches itself, writes back into dgvCode cells, and reattaches itself before calling BarCalc. Under Mono, adding rows in init fires CellValueChanged, so this edit logic runs against a grid that is only partly built. The handler's own detach only guards against its own writes. It does nothing about events raised by init. The simplest fix is an early exit when BarReady is false. That flag probably already marks the point where the bars are fully set up. Reusing it is better than adding another suppress flag or moving AddHandler around inside init. I still need to confirm where BarReady becomes true relative to the rows being added.

The other part of the fix is in ShowCodeWidth. It currently calls init before Show and MdiChildResize. Calling init after Show, and then Redraw, probably gives Mono a realised grid to fill. A test should open the window, confirm no edit logic ran during setup, and check that a real edit still triggers BarCalc.